When only one ball is on trial in the shop, centring it does not show its remaining trial time correctly, and centring it again does not keep it. It should show the real countdown, as it does when several balls are on trial, so players see how long they have left.

In ShopView, when a ball is centred and SkillBallCtrl.Instance.skillBallList is not empty, the code loops over the list looking for an entry whose id matches bd.BallId and sets state when it finds one. The loop stops at Count - 1, so it never checks the last entry. With a single trial ball the loop does not run at all, state stays false, and the view probably treats the ball as having no running trial. With more balls, only the last one in the list goes wrong, which explains why the bug shows up mainly for a lone trial ball. The fix is to loop over the whole list. Nothing else needs to change.

The test should cover the one-entry case directly. It should open the shop with ball 1 set to CanUse and a StartTime 60 seconds in the past, centre it, wait just over a second, and assert that the Time label under SmallChoose starts with "23:5". It should then centre the ball again and assert the same text, so that a second centring cannot reset or lose the countdown.